The null (headless) property controls for two- and three-component double vector properties still take their values as a Pair of doubles and a Tuple of three doubles. The properties now hold Vector2Double and Vector3Double, so these controls no longer line up with their properties. They need to use the same value types so that property-based effect UIs build and bind without a UI.

NullDoubleVectorPropertyControl derives from NullPropertyControl<Pair<double, double>, DoubleVectorProperty>, and NullDoubleVector3PropertyControl uses Tuple<double, double, double> with DoubleVector3Property. The base class probably requires its first type argument to be the property's value type. If so, now that DoubleVectorProperty and DoubleVector3Property carry PaintDotNet.Rendering.Vector2Double and Vector3Double, both classes are inconsistent. The fix is to swap the value type argument to those vector types. The PropertyControlInfo attributes and the constructors that pass propInfo to the base stay as they are.

I write the types with their full PaintDotNet.Rendering names instead of adding a using. That keeps the change local and probably avoids clashes with other vector names imported in this namespace. The summary comments still describe Pair and Tuple, so they need a look and an update. Any other code that reads these controls' values as Pair or Tuple also needs to be found. A test should create each null control through its PropertyControlInfo for the matching property. It should check that a Vector2Double or Vector3Double value set on the property reads back unchanged through the control.